In PlayerPrefsX, several local variables are named `temp`, which says nothing about what they hold: the default-filled array returned when a key is missing, and the 0/1 values built from a bool array. Readers have to trace each use to understand the code. Rename them to describe their contents, with behaviour left exactly as it is.

There are two spots in PlayerPrefsX. In the int-array getter, when `PlayerPrefs.HasKey(key)` is false, the code builds an array of `defaultSize` entries, fills every entry with `defaultValue`, and returns it. That local is called `temp`. In `SetBoolArray`, each bool becomes 1 or 0 in an int array, also called `temp`, and the array is passed to `SetIntArray(key, …)`. The name hides the purpose in both places. I'm using `defaults` and `flags`. The other option is a shared helper for filling arrays, but that changes structure, not just readability, so I'm not doing it.

This is purely a rename inside each method. Loop bounds, the `? 1 : 0` mapping, the `HasKey` check and the `SetIntArray` call all stay the same, so saved data does not change. The same kind of cleanup is happening in ZoneManager, ZoneInit and PrologueLoad. Existing tests of the default path and of bool round-tripping should still pass unchanged.